The form tests for the Belleno and TPSR screens each call their own copy of the UI test helper that reads a control's text, types into a control and sends a key. The Belleno0202 tests use A09Forms and the Tpsr0200 tests use A22Forms, even though every copy offers the same operations. I want all these form tests to call one shared helper, so a fix or behaviour change in reading text or simulating keys lands everywhere at once and the suites cannot drift apart. The assertions and the form behaviour they check must not change.

Right now Belleno0202FormTests reaches into A09Forms for three things. Text reads a named control's displayed text, for example "lblClntAcctNumb" and "rchAddtlLastName1". Type fills controls such as "rchAddtlFrstName1" and "mskDependentSelect". Key sends Return, End and Down to the form. The other suites do the same. The Belleno0302A, 0104A, 0110A and 0110 tests also use A09Forms, while Tpsr0200FormTests uses A22Forms, which has the same calls plus Call for invoking a method such as "Reset_Mask". Each copy is a separate place where reflection or key dispatch could behave a little differently, so the same assertion could pass in one suite and fail in another.

I'm settling on A20Forms as the single helper every suite calls. The simplest option is to repoint each call site, in this file and its siblings, and leave the assertions exactly as they are. I won't try to merge by giving the old class names forwarding wrappers. That would keep the duplicate names around, and whichever copy a test happens to call would still be left to chance. The cost is that A20Forms has to cover everything the callers need: Text, Type and Key for these tests, and Call for the TPSR one. I still need to confirm it handles masked controls the same way. That matters for the padded Trim and TrimEnd comparisons and for an empty string typed into a mask. It also matters for the Type followed by Key pattern, where typed text has to reach the backing field when the key handler runs.

In this file the expectations pin down that behaviour. Return sets tfu to "Enter Key" and copies "ANN" and "9876" into the indexed getters. End sets "End Key" without committing "JONES", so field 0 stays empty. Down leaves tft at 57 when tfr is 1. A field left as all spaces still has to read back as "". These checks only hold if A20Forms reads and writes controls the same way the old helpers did.

Beyond the files listed here, other test suites probably reference A09Forms or A22Forms too and should move over as well. After that, the leftover helper classes can likely be removed once nothing references them. Running the whole form test set is the real check. I'm not adding any new asserts, because the existing ones already describe the behaviour that must survive.